When the service refreshes its in-memory bump states, it throws the whole collection away and builds a new one. Changes that other threads make to the states during a refresh can be lost. Refreshing should keep live updates, add missing actual states and drop only stale ones.

The refresh code takes allInfos, probably loaded from storage, and keeps the entries whose TimeCreated or TimeModified is more recent than FiscalStateDate. It then assigns a brand-new ConcurrentDictionary to States. Any thread that adds or updates a state between the load and the assignment loses that write. A thread that still holds the old instance keeps working on a dead copy. ToDictionary also throws if two infos share an Id. I want to keep the same dictionary instance and reconcile it in place instead.

So I pull the filter into one predicate, isActual, and use it in both directions. Loaded actual entries go in with TryAdd, so a newer in-memory version is not overwritten and duplicate Ids no longer throw. Then I remove entries whose in-memory value fails isActual. I remove through the ICollection<KeyValuePair> interface rather than TryRemove by key: that removes the entry only if the value is still the same one, so a state another thread has just replaced is left alone. This relies on States already being initialized, which I still need to check. Tests should show that concurrently added entries survive a refresh, existing entries are not overwritten, and stale entries go away.